The x-moving enemy mode of Enermy_AttackMoveX fires its sideways shot the wrong way. Whichever way it steps along y, the shot leaves in the same direction. It should fire along y, away from its step, so the attack pattern reads as intended. A test should catch this.

For Dir 1, Enermy_AttackMoveX sets Velocity.y to Speed * Shoot_Dir * 2. It then spawns a DmgBall rotated by Quaternion.Euler(0, 0, 180 * Shoot_Dir) and flips Shoot_Dir. With Shoot_Dir at 1 or -1 that angle is 180 or -180, which is the same orientation. So the ball leaves the same way on every volley and never follows the alternating sidestep. The fix is an angle that depends on the sign: 90 + 90 * Shoot_Dir gives 180 for 1 and 0 for -1. The ball probably travels along its local up, so the angle should face opposite the step. I'll also widen the comment to say it fires the other way.

The existing test only checks V().x and the absolute value of V().y. That passes whatever the step direction is and never looks at the shot. I'll force Shoot_Dir = -1 and assert the velocity is exactly (1, -2), meaning it steps down. I'll note the active jobs before the attack and pick out the one new "DmgBall(Clone)". After Game.Run(5), its y should have increased, so it moves up, away from the step.